Four image-returning getters in the UltraWinTree code cast a value to Image, store it in a local named retRole, and then return that local. The extra variable and its misleading name add noise. The cast value should be returned directly, with behaviour unchanged.

Each of the four getters does the same thing when `val is Image`: it casts `val` to Image, assigns the result to a local called `retRole`, and returns that local. The local does nothing, and the name "role" has nothing to do with images, so anyone reading the code gets a wrong hint. The fix is to return `(Image)val` directly in each branch. I keep the plain cast rather than switching to an `as` or pattern-matching form. The `is` check already guards it, and the cleanup should stay cosmetic, not alter the style.

The later branches stay as they are. When `val` and `ret` are both null, two getters return null, and the collapsed and expanded getters return `ExpansionIndicatorImageCollapsedResolved` and `ExpansionIndicatorImageExpandedResolved`. Behaviour does not change, so existing tests of these image properties should still pass. A test only needs to confirm that an Image value comes back as the same instance.